When a list panel gives a grid's old rewards back by walking the grid's children by index and despawning each one, some children get skipped and stay spawned and visible. Every child should be taken back, and the next spawns should appear in spawn order.

Today PoolGroup.Despawn hands the instance to PrefabPool.Despawn with pool.parent, the group's holder object, so the instance is reparented out of the grid. A panel that reads childCount once and then calls GetChild(i) in a loop sees the remaining children shift down after each despawn. It therefore skips every other child and can run past the shrinking count. Rather than make every panel walk backwards, I'll have Despawn leave the instance inactive where it is by passing inst.parent. The grid then keeps its shape during the loop. DespawnAll is meant to keep leaving instances under the holder, so I'll reword the summary to say that, not that despawned instances in general wait there.

Because reused instances now sit inactive among the grid's children, reparenting them to the same grid no longer moves them. So PrefabPool.Spawn has to call SetAsLastSibling, or a recycled instance keeps its old slot and the visible order can come out wrong. A test should despawn three spawned children by index and check that none stays spawned. It should then check that two new spawns reuse old instances and are the only active children, in spawn order. A second test should cover DespawnAll followed by respawn.